On Mono, when I edit the first-name cell of a birthday row in the grid, the new name does not stick. As soon as the cell editor closes, the old first name comes back. Edits made directly in the grid should be kept, the same as edits made in the detail boxes.

The test in DatenbearbeitungTests ticks d.CheckBox1 and edits one grid cell to "Älter". It never edits the first-name cell, so it expects the row to keep "Otto". On Mono, closing a cell editor briefly moves focus to the first box, VornameTextBox, and then back to the grid. When that box loses focus it validates and pushes its stale text back into the bound first name, which overwrites the value just entered in the grid. I plan to handle GeburtstagDataGridView.CellEndEdit and call ReadValue on VornameTextBox's Text binding. That refreshes the box from the data source before it can write anything back. Changing the focus behaviour or the binding update mode would reach further than this one problem needs.

To cover this in the test, I first move to cell 2, enter "Olga" and end the edit. Then I go back to cell 1 for the existing "Älter" edit. The test now expects "Älter/Olga Neu/Nora". That checks that the grid edit survives a following edit in another cell and that saving raises no messages.